The Elbow form's design-alert list, and the matching lists on the other junction forms, read each junction's alert IDs through accessors that differ from form to form. One accessor is needed to get the ID that the checked list is keyed on, so saved alerts show checked correctly. Cancel also needs those IDs to restore the junction's alerts.

When the Elbow form loads, it copies the junction's alert IDs into SaveDAIDs so that Cancel can restore them. It then fills LST_DesignAlerts and checks each alert whose DesignAlertVersion is 2 or higher. Both steps read .DesignAlertDefID(i). Other forms use DesignAlertID, GetDAID, DesignAlert or DesignAlerts for the same job. So each form relies on its own accessor returning the value the list's ItemData holds, which is fragile and probably wrong in some places. I'll use .DesignAlertSetID(i) everywhere so that every junction form reads the same ID, in both the copy for Cancel and the lookup in Find_ListBox_ItemData_ListIndex.

The version check at 2 or higher stays as it is. So does skipping alerts that return a negative index. I still need to confirm that FillDesignAlertCheckedList stores set IDs as ItemData, because otherwise nothing gets checked. I also need to confirm that the Cancel restore path expects set IDs. A test should load a junction with a version 2 alert and a version 1 alert, then assert that only the version 2 alert is checked and that Cancel restores both IDs unchanged.